The chaos-testing decorator around the web API client has fallen behind the client contract it wraps. The client now identifies the app's release with a dedicated release-version type instead of `System.Version`, and it has gained three operations: token-based login, AI slide generation, and a service availability check. The decorator no longer satisfies the interface, so builds that use it break. It needs to match the current contract and pass the new calls through to the real client. The random failures it injects into remote resource lookups should keep working as they do now.

This class wraps an inner web API client and adds deliberate instability. Most members forward straight to `_innerClient`. `FindRemoteResources` and `GetRemoteResource` draw from `_rand.NextDouble()` and call through only when the draw is above .5. Otherwise they throw a `ResponseErrorException`: the search path with status 424, the single-resource path with NotFound, both with the message "chaos reigns". Every versioned member (`CheckVersion`, `FindRemoteResources`, `GetConfigurations`, `GetLicense`, `GetRemoteResource`, `GetUserGuide`, `ScoreRemoteResource`, `SendFeedback`, `SendLog`) still takes `System.Version`.

The client interface now uses `ReleaseVersion` for the version parameter and declares `RequestTokenLogin`, `GenerateSlide` and `AvailabilityCheck`. Because this class implements that interface, it fails to compile on both counts. The fix is mechanical but has to be complete. Every `Version` parameter becomes `ReleaseVersion`, and the value is forwarded unchanged, since the inner client expects the same type. `GenerateSlide` takes a `SlideGenerationModel`, which lives in `Dratanor.WebApi.Models.Ai`, so that namespace needs importing here.

I also have to decide whether the new members get chaos treatment. Copying the coin-flip pattern onto `GenerateSlide` or `AvailabilityCheck` would be easy, but the decorator's current scope is the remote resource lookups, and its comments describe exactly those two paths. Widening that scope is a separate decision with its own consequences for anyone running with chaos enabled. So the three new members forward plainly: `RequestTokenLogin(email, fingerprint)`, `GenerateSlide(email, version, fingerprint, model, state, data)` and `AvailabilityCheck()` returning `Task<DateTime>`. The two random-failure paths keep their draw, threshold, status codes and message exactly as they are.

The only real edge case is argument order. `GenerateSlide` has two adjacent string parameters, `state` and `data`, after the model, and `version` sits between `email` and `fingerprint`. A swapped pair would compile silently, so I'll match the interface order carefully. The same applies to the existing methods whose parameter order varies: `GetLicense` takes the fingerprint before the version, while `FindRemoteResources` takes the version first. Only the type changes on those, so the forwarding expressions stay as they are.

Other code needs the same update. The sibling decorator in this namespace, which answers `CheckVersion` locally without calling the inner client, must move to `ReleaseVersion` and gain the new members too. Any further decorators or fakes of the client interface will probably fail the same way and need checking. Callers that construct a `System.Version` to pass in will need to produce a `ReleaseVersion` instead. That work is probably spread around the project and still needs a look.

A test should confirm that the decorator implements the interface and that each new member forwards its arguments unchanged, in order, to a mocked inner client, returning the inner result. For `GenerateSlide` in particular, it should use distinct values for `state` and `data`. The chaos paths should still be covered: over enough calls, `FindRemoteResources` both forwards and throws with status 424, and `GetRemoteResource` both forwards and throws with NotFound. If `_rand` can be seeded or injected, the test can drive each branch deterministically; otherwise it has to rely on repeated calls.